GreenGargantuar fails to compile. Its static constructor and method wrappers assign and read native method handles for CrashPlant and the constructor, but the class never declares them. The wrapper needs to build and bind to the native class like the other Gargantuar variants.

The GreenGargantuar wrapper has a public constructor that allocates a native object through Il2CppClassPointerStore<GreenGargantuar>.NativeClassPtr. Elsewhere in the class there is probably a static constructor that stores lookups into NativeMethodInfoPtr_CrashPlant_Protected_Virtual_Void_Plant_Boolean_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and the wrappers invoke through those names. Nothing declares them, so the class cannot compile. The same gap runs through DrownGargantuar, ArmedGargantuar, GoldGargantuar and its nested __c, BasicZombie and SuperPolevaulterZombie, so this should be fixed the same way in all of them.

I will declare both handles as private static readonly IntPtr fields, matching the names the static constructor already uses. Readonly works because only the static constructor assigns them. Making them private keeps them off the public surface. I will not inherit them from Gargantuar, because each class binds its own handle for the CrashPlant override. A compile of the project covers the fix. A runtime check that both handles are non-zero after the static constructor runs would confirm the binding still resolves.